The data-access classes in GstBilling.DbClass use unclear names for the local that holds the value each method returns: `iv_chk` in most classes, `RtrEval` in others. A reader can't tell from the name what the value is. In the FUNKEY class, `SaveFUNKEY`, `ModifyFUNKEY` and `DeleteFUNKEY` should use one plain, self-explanatory name for that local, the same one used across the other DbClass files. This makes the return path obvious when reading or reviewing the code. What each method returns and how it handles errors should not change at all.

Today each FUNKEY method declares `int iv_chk = 0`, opens `con`, stores the result of `cmd.ExecuteNonQuery()` in it, closes the connection and returns it. In the save and modify methods the catch closes the connection and shows `ex.ToString()` in a MessageBox. In `DeleteFUNKEY` the catch is a bare catch that only closes the connection, with no message. Either way, a failure returns 0 because the local keeps its initial value, which is the same value as "no rows affected". The name `iv_chk` says nothing of this. It is unclear what it was meant to abbreviate, and other classes use `RtrEval` for the same role. That inconsistency is the whole problem.

I'm renaming the local to `result` in all three methods. It is a plain name that fits both rows-affected counts here and the inserted ID or lookup ID in other classes, such as the `ExecuteScalar` insert in RBT and `IsAlreadyExistByAmsIdAndProvider` in AMS_LCK. So one name works everywhere, which is why I'm choosing it over something like `rowsAffected`. I'm keeping the rename local and not restructuring: no `using` blocks, no change to the silent catch in `DeleteFUNKEY`. Those would change behaviour and belong in a separate piece of work.

Each local is declared and used only inside its own method. That makes the rename mechanical, but I still need to catch every occurrence: the declaration, the assignment after `ExecuteNonQuery`, and the return. Missing one would fail to compile rather than change behaviour. The same rename goes through the YT, AMS_LCK, RBT and other DbClass files so the convention holds project-wide. No public surface changes, because these are locals in `internal` methods. If tests exist, they should still find that save, modify and delete return the rows-affected count on success and 0 on failure.